In the constructor that wraps the incoming COM pointers, both wrapper objects live in a local named just `o`. That makes it hard to tell the GUC wrapper from the GUMM wrapper when reading or debugging. Give these locals descriptive names, in line with the naming cleanup elsewhere in this tool, and keep behavior exactly the same.

Right now each non-zero pointer, gucobj and then gummobj, goes through Marshal.GetObjectForIUnknown into a local called `o`. That object is then cast to IGUC_Method or IGUMM_Method. Any failed cast throws InvalidCastException, which is traced and swallowed, so the field stays null. The two `o` locals sit in separate if blocks, so they compile fine, but the name says nothing. In a debugger or a trace it is unclear which wrapper is being looked at. I'll rename them to gucObject and gummObject so each matches its pointer and its target field. This follows the same cleanup going on in sibling files, where obj and temp become newObject, cellValue and newName.

This is purely a rename. The query still happens at the cast, the try/catch is unchanged, and the null-field fallback is unchanged. I'll check that gucObject and gummObject don't clash with any member name in this class. No new test is needed. Any existing tests for construction with a valid pointer, a zero pointer, or a pointer that fails the cast should still pass unchanged.